Time-stretching a part copies its wave file into the system temp folder under the source file's name. Two parts whose files share a name end up writing to the same temp path, and a source already in the temp folder gets overwritten. Each stretch needs its own output.

Right now the stretch code builds dstFilePath by joining Path.GetTempPath() with the source file's name. It then passes srcFilePath and dstFilePath to _timestretch.RenderAudioFile. Two parts that share a file name but live in different folders therefore stretch into the same temp file, and one part's result can replace the other's. Worse, if the source itself already sits directly in the temp folder, the destination is the source, so the renderer would be reading and writing one file. I still need to confirm whether that case actually happens.

I want to keep the original file name, because later code or the user may rely on it. So I'll add a fresh directory per stretch, named with Path.GetRandomFileName(), and call Directory.CreateDirectory inline. Renaming the file itself would also avoid the clash but would lose the name. The normalize loop has the same collision, so it gets the same fix. These per-call folders probably need cleanup later. A test should stretch two same-named parts from different folders and check that the two outputs are distinct files.